Values written into the XML as "a" and "v" elements come out double-escaped. A value containing an ampersand or angle bracket ends up as "&amp;amp;" or "&amp;lt;" in the output, so readers see corrupted text. Values should round-trip exactly as given.

Both helpers build elements through the owner XmlDocument. One writes an "a" element with a name attribute, and the other writes a list of "v" children. Before building each text node, they run the value through System.Security.SecurityElement.Escape. CreateTextNode already stores raw text, and the XmlDocument escapes it when it is serialized. The pre-escaping therefore happens twice. An ampersand becomes "&amp;" in the node's text and then "&amp;amp;" on disk. Anyone who parses the file back gets the literal entity text instead of the original character.

The fix is to pass the raw string straight to CreateTextNode in both places and let the DOM serializer handle escaping. Escaping once by hand and writing raw XML is also an option with this API. Null values still need a look, because Escape returns null for null. A test should write values containing &, <, > and quotes, reload the document, and check that InnerText equals the input exactly.